The tracing handlers disagree on what the shoreline-trace and application modes are called: each file uses its own member names, which probably do not all match one enum. I want one consistent naming across every handler so the manual and sample-tracing branches behave predictably.

This mouse handler picks its branch by comparing `ClassShorelineTrace.Mode` against `MODE.SHORELINE` for the first path and `MODE.TRAINING` for the second. Other handlers compare the same property against different names: Resume, Trace, Sample, Continuous, Single and Pattern, and assign it Browse. They can hardly all belong to one enum, so these checks are probably broken or at best confusing. I am settling on NONE, HIDDEN, OVERWRITE and Samples for the trace mode. Here the first branch becomes OVERWRITE, the manual "Trace shoreline" drag path, and the second becomes Samples. I rename rather than add aliases, because aliases would keep the ambiguity alive.

The other files need the matching edits. In the release handler, OVERWRITE and Samples drop back to NONE, and HIDDEN keeps appending " Hide". The application-level `ClassMode` moves to Samples, Calibration and Sessions. Because both enums now have a member named Samples, every trace check must stay qualified with `ClassShorelineTrace.MODE`. A test should confirm that OVERWRITE reaches the manual branch, Samples reaches the sample branch, and button release resets the mode to NONE.